This socket policy server file carries small bits of noise. It imports System.Linq only to count a byte array. It fully qualifies Assembly even though System.Reflection is already imported. It wraps the client handler in an explicit ParameterizedThreadStart. I want these tidied so the file reads more simply, with the server's behaviour left exactly as it is.

The policy-file write calls buffer2.Count(), and as far as I can tell that is the only reason System.Linq is imported. On a byte array, the Length property gives the same number directly, without the enumerable extension. So I'll use Length and drop the using. I should probably still check the rest of the file for any other LINQ call before removing the import, because the compiler would flag one anyway. The path lookup writes System.Reflection.Assembly in full even though System.Reflection is already imported, so plain Assembly is enough.

The accept loop builds new Thread(new ParameterizedThreadStart(HandleClientComm)). HandleClientComm is passed an object argument through Start(listener.AcceptTcpClient()), so it probably has the single-object signature that ParameterizedThreadStart needs. The C# compiler will then convert the method group implicitly. I need to confirm it has no overload that would make the Thread constructor ambiguous with ThreadStart. None of these edits should change runtime behaviour. A useful check is that a client sending the policy request still gets the full policy bytes in one write, and that the connection ends after that single request.